The ship-selection screen in PewPew.Screens stores its key bindings in a field misspelled `keyBidings`. Other code has similarly unhelpful names, such as a generic `list` for the grid cells around the camera and `fourAroundSectors` for what is actually a 5x5 block of sectors. These names slow readers down and mislead them. The fields and locals should have accurate, correctly spelled names, and behaviour must stay exactly as it is.

The screen keeps a private readonly `List<KeyBinding>` named `keyBidings`. The constructor creates it. Load fills it with two bindings: D1 picks `shipOption1` and D2 picks `shipOption2`, each on release. The update method calls `HandleInput(context)` on every binding. The only problem is the typo, so I am renaming the field to `keyBindings`. The field is private, so every reference should be inside this class: the declaration, the constructor, the two `Add` calls and the `ForEach`. I will still search the project for `keyBidings` in case a partial class or a reflection-based test uses the old name. Because the rename touches names only, the order the bindings are registered in and the handlers they run stay the same.

I am doing the same kind of cleanup nearby. In the space dust code, `list` becomes `aroundCamera`, because it holds the 3x3 block of cells around the camera's cell and feeds both `Except` calls. In `PopulateSectors`, `fourAroundSectors` becomes `surroundingSectors`, since the comment says the list is a 5x5 square. I could have added helpers or enums as well, but that would widen the change for no gain. A plain rename keeps the diff easy to review. No new test is really needed. A build proves the renames are complete, and any existing checks that D1 and D2 still choose the matching ship should keep passing.